The count-direction checks on meter readings compare CountDesc against bare numbers 1 and 2. The same magic values sit in several places, so the meaning is unclear and easy to get wrong. These comparisons should name the directions (ascending, descending, both) without changing any behaviour.

Right now the reading validation branches on DefaultViewModel.Item.CountDesc == 1 for a descending counter. In that case the start reading must not be lower than the earliest reading. It also has CountDesc != 2, which covers everything except "both directions" and requires the start not to be higher. Only the comment says what 1 and 2 mean. The same literals appear in another validation routine and in the switch that filters cboCountDirection, where the cases are 0, 1 and 2 with German comments. I want all of these to use the named values of MainViewModel.eCountDirections (Ascending, Descending, Bidirectional), cast to int because CountDesc is an integer.

The casts keep the comparisons numerically identical, but only if the enum's underlying values are 0, 1 and 2 in that order. I still need to look at the enum definition to confirm this. I am leaving the else-if structure alone. Any value other than Descending or Bidirectional, including unexpected ones, still takes the ascending path, so the not-equal test stays as it is. The filter lambdas still compare UniqueId against 1.ToString() and 0.ToString(); those look like a separate concern and are left as they are. Tests should pin down that each of the three direction values still gets the same acceptance or refusal as before.